The test project has duplicated helpers. Several tests need to wait for a modal dialog to appear and then act on it, and several need param_ports.xml pointed at the local loopback with chosen discovery and discussion ports, then reloaded. Each test file writes its own version of these steps. One test class has a private helper for driving a dialog, and another test hand-builds a timer for the time-slot dialog. Three places rebuild the same ports XML string. This shared test plumbing should live in one place, with identical behaviour, so that future tests reuse it and don't copy it again.

In this test class there is a private static generic helper, Dans_Le_Dialogue<T>. It starts a 50 ms WinForms Timer. On each tick it looks for the first visible open form of type T. If it finds one, it stops the timer, records the form in the caller's list, and runs the action. If the action returns false, meaning the dialog isn't ready yet, for example the time label hasn't reached the expected value, the timer restarts. The three tests here use it for frm_Maj_Heure and frm_Adresse_IP. Another test class does the same thing inline for frm_PlageHoraire. That version differs slightly: it doesn't filter on Visible and has no retry.

I'm moving the helper verbatim into the shared Outils class and making it public. This class's call sites become Outils.Dans_Le_Dialogue, and the local copy goes away. Controle and Saisir_IP stay here because only this file uses them. In the PlageHoraire test, I'll replace the inline timer with the shared helper and an action that returns true. That picks up the Visible filter. It also means the timer is disposed by the using block rather than by an explicit Dispose call after the click. Outils now needs using System for Func.

The repeated param_ports.xml writes in the peer, tutorial and discovery tests go into Outils.Ports_Boucle_Locale(decouverte, discussion). It takes two ports because the discovery test uses a separate discussion port, 1570. Those files can then drop System.IO, and Outils needs WelvoDex.Funcs for fichiers_xml. No new tests are needed. The existing dialog and UDP tests should still pass unchanged, which confirms the move kept the retry-until-ready behaviour and the generated XML exactly as they were.